Listing a reader's charged items, holds or recommendations goes wrong when the field code's two letters also appear inside some other value in the reply. For a patron named "PAUL BEAUMONT" with one charged item, the charged list comes back with that one item several times instead of once. The three lists (charged, requested and recommended documents) should hold each item reported in the server's reply exactly once, whatever letters the name, email or other fields happen to contain.

For each list type, the parsing loop keeps going while the reply contains the bare two-letter code ("AU", "AS" or "CD") anywhere. It reads the value with StringParser.GetField and then cuts the reply just past the first place those two letters occur. The cut and the field that GetField read are not the same spot. GetField probably looks for the delimited field, but the cut lands on the first raw occurrence, which can sit in the middle of a name, such as the "AU" in "PAUL" and again in "BEAUMONT". The real field then survives the cut and is read again on the next pass, so one item becomes several list entries. A stray match after the last real field ends up with an empty value and adds nothing, which is why duplicates are the symptom rather than garbage ids.

My fix is to anchor both the loop test and the cut on the pipe plus the code, and to remove three characters instead of two. That way each pass consumes exactly the field it read. Since fields are pipe-delimited, a value can't contain "|AU", so letters inside other values no longer match. I'd rather not rewrite the loop into a split on '|'. Making the search agree with what GetField reads is the smallest change, and I'll apply it to all three cases the same way. These item fields never come first in the reply, so requiring the leading pipe loses nothing.

In the test data, R-3 is a patron named PAUL BEAUMONT with just B-1, and I'll assert that the charged list is exactly that one id. Separately, the receive path in the connection class only reads one buffer per reply, so a reply with many items gets cut short. That gets fixed alongside this, and a patron with 300 items checks the count and that the next command still answers correctly.